Dropping something onto the drop area can crash the app. If the first data format the drop advertises is not a file list, paths come back null and get dereferenced. Drops should use the dropped file list, and a drop with no files should be ignored instead of throwing.

The drop handler sets e.Handled and then calls e.Data.GetData(e.Data.GetFormats()[0]) as string[]. That reads whatever format the source lists first, not the file list by name. Sources such as Explorer or other apps often list a shell format before FileDrop. In that case the as-cast gives null, and paths.Length throws. A drop with no usable files crashes the handler instead of doing nothing.

I'll ask for System.Windows.DataFormats.FileDrop directly. That is the format that carries the path array. I'm keeping the as string[] cast and adding a null check before the Length test, because even FileDrop can be missing or empty. Only paths[0] goes to UpdateItemAndModule, as now. The border brush reset after the check still runs either way. Tests should cover three cases: a FileDrop with several files passes the first path, a drop whose first format isn't FileDrop still works, and a drop with no FileDrop leaves state unchanged without throwing.